Several public methods in the game and form code have misspelled or unclear names: GetSearceForce, CretateGetEvent, UpdataMapInfo, GetFarmMonsterNum2, and MakeEvent's var_event parameter. The comments above SubForm's screen-type constants also make doubtful claims about their values. This makes the code harder to search and read. I want clear names and accurate comments, with no change in behaviour.

Today the player class exposes GetSearceForce, UpdataMapInfo and GetFarmMonsterNum2. SubForm has CretateGetEvent, and MakeEvent takes a parameter called var_event. Callers throughout the forms, AppData, the game code and GameKeyTest copy these spellings. Nothing is broken, but anyone grepping for "Search" or "Update" misses them, and the stray "2" suggests a second variant that does not exist. The plan is a pure rename at every call site: GetSearchForce, CreateGetEvent, UpdateMapInfo, GetFarmMonsterNum, and text for the MakeEvent parameter. Keeping an old-name wrapper alongside would only keep the noise around. Before taking the name GetFarmMonsterNum, I need to confirm no member with that signature already exists.

The comments on the type constants say that some type numbers double as colours, sizes or durations in the drawing code, so renumbering would change rendering. I'll check the drawing paths. Unless they really rely on that, I'll reduce the note to the plain dispatch-order statement rather than keep a claim that misleads.

A full build is the main check, since any missed caller fails to compile. That includes GameKeyTest's UpdateMapInfo calls and the per-map ShipInMap.UpdateMapInfo(true), which also needs renaming. A test should pin the documented contract of GetSearchForce: with an empty quest force and onlyForce false, it returns every crew, so the ElementAt(0) callers never see an empty list.